The waypoint editing panel does nothing useful. It never notices when the user selects a waypoint on the map or in the GPX list. Its Enabled state is always off, and its Name, Comment and Description fields cannot be read back, so the form cannot show the current values. It also still listens through the old data-manager selection event that the other view models are moving away from. I want the panel to follow the current waypoint selection, show that waypoint's name, comment and description, write edits back to it, and turn itself off when nothing is selected.

Right now the constructor is empty, so `GpxManagerOnGpxSelectionEventUpdate` is never attached. Even if it ran, it only detaches itself from `DataManager.GpxManager.GpxSelectionEvent` and attaches again. Nothing else happens. `Enabled` is a get-only auto-property that is never assigned, so it stays false. `Name`, `Comment` and `Desc` have setters only, and those pass `ref _waypoint.Name` and similar into `SetValue`. Bindings can therefore never read the values. The other view models now use `GPXManager.GPXSelectionEventUpdate`, so this one should move to that event too.

I'll subscribe to `GPXManager.GPXSelectionEventUpdate` in the constructor. The handler keeps the existing unsubscribe/resubscribe pattern so it stays attached exactly once. Between those two steps it takes `GPXManager.SelectedWaypoints.FirstOrDefault()` as `_waypoint` and raises `OnPropertyChanged(string.Empty)`. That refreshes every binding at once, so I don't have to list each property, and `Enabled` is covered too. `Enabled` becomes derived from `_waypoint != null` instead of stored state that could drift. The properties get real getters that use null-conditional access to the waypoint's `name`, `cmt` and `desc` members. The setters assign those members directly and raise change notification. I'm dropping `SetValue(ref ...)` because the GPX 1.1 waypoint type is probably not something I can pass by ref in a clean way. I'll also remove the usings that are no longer needed.

Some edge cases need care. With no selection the getters return null and `Enabled` is false. The setters still dereference `_waypoint`, so the comment keeps the rule that a waypoint must be set first. The view probably relies on `Enabled` to block edits when nothing is selected, and I should check that. When several waypoints are selected, only the first is edited. Tests should check the following. After a selection event with a waypoint, `Enabled` is true and `Name` shows the waypoint's name. After an empty selection, `Enabled` is false. Setting `Comment` updates `cmt` and raises `PropertyChanged`. Repeated events still leave exactly one handler attached.